The toolbar shows no home/menu button, so users have no visible way to open the navigation drawer from the action bar, even though the activity already reacts to the home button. The toolbar should show a tappable menu indicator that opens the drawer.

Right now, once `SetSupportActionBar(toolbar)` runs, the activity turns off both `SetDisplayHomeAsUpEnabled` and `SetHomeButtonEnabled`. The comment there says `OnOptionsItemSelected` still handles the home item by opening the drawer. With the button hidden and disabled, that handler can never fire from the toolbar, so the drawer can only be reached by swiping. The fix is to turn both flags on, so the home affordance appears and its taps reach `OnOptionsItemSelected`. I'm keeping the existing handler instead of adding a separate click listener on the toolbar, because the routing through the options menu already exists.

With home-as-up enabled, the default glyph is an up arrow, not a hamburger icon. To show a menu indicator, a drawer toggle or a custom home-as-up indicator has to be set. That probably happens in the other files that change, and I still need to check it. I also need to check that the drawer opens on the correct gravity. A test should pin down that tapping the toolbar's home button opens the drawer and that the icon is visible.